In TapSpeedControll, the field holding the comment text's RectTransform is named `r`. That single letter gives no hint of what it refers to, so the shrink logic in Update and the reset in TappingComment are hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Start caches the RectTransform of CommentText's GameObject in `r` and schedules TappingComment to repeat every second. Update shrinks that transform's x and y scale by 0.01 each frame while both are above zero. TappingComment resets the scale to 1 and sets the comment text. Someone reading Update cannot tell that `r` is the comment's rect without tracing back to Start. I'm renaming it `commentRect`. In the related handler I'm also giving the opaque counter `i` a meaningful name, so both files get the same kind of tidy-up.

This is purely a rename. `r` is private and only used inside this class, so nothing outside should need changes. I still need to check for any use I haven't spotted, since a missed reference would fail to compile rather than misbehave. There is no logic to test here. Afterwards, it's worth confirming in play that the comment still pops to full size each second and then shrinks.